Scheduled tasks whose target is a URL are opened differently from mail links. On Mono the URL task fails to open, or gets counted as a failure, even though mail links open fine through the desktop's opener. A due URL task should open in the user's browser and be logged as "起動 URL". This should work however the file-name box happens to be filled.

Today prc_Send_MailTo builds a mailto: string and calls Process.Start on it. It catches the Win32Exception that Mono raises when it finds the desktop's opener but does not start it, and in that case it runs xdg-open itself with UseShellExecute off. The URL branch in cls_frm_Main's launcher does not get this fallback. It sets Proc.StartInfo.FileName and calls Proc.Start(), so on Mono the URL task probably throws or is reported as not started, even though the comment on the mail code already says both are meant to use the same opener. I want one routine that opens any URL or mailto: link and reports True when a process came back. Process.Start can return Nothing, so I test with IsNot Nothing for both the direct path and the xdg-open path. prc_Send_MailTo then just builds its link and calls that routine.

In the launcher, the success check should call the new routine in place of Proc.Start(). I need to check whether leaving StartInfo.FileName set still matters for anything else. The test should schedule a URL task with an empty file-name box and run prc_Launch_Application. It should then assert that the first log row's fourth column is "起動 URL" and that the link actually handed to the opener is that URL.